Our AISC LRFD beam checks cover compact-web girders, but nothing pins down how a welded I-girder with a noncompact web is rated. Its web slenderness lies between the compact and noncompact limits, so flexural strength should follow the F4 provisions with the web plastification factor Rpc. We need a hand-computed case locking in that result so later changes to the designer cannot silently give a different capacity.

The existing tests around this one build girders through MemberModels.SimpleBeam, run them through DesignedBy with an AiscLrdfDesigner and assert the beam's SafeFactor against a value worked out by hand in the comment above each case. I want the same thing for a web in the noncompact band. A welded I 600 x 200 with a 4 mm web and 12 mm flanges in S235 fits: hc / tw = 576 / 4 = 144, which falls between λpw = 112.40 and λrw = 170.39. So F4 applies, not F2 and not the slender-web F5. I also need the flanges and lateral bracing to stay out of the way. The 200 mm flange with 12 mm thickness should be compact, and the girder is held by its diaphragm, so Rpc × Fy × Sx is what governs.

I work out Sx = 1.595505e6 mm³ and Zx = 1.742976e6 mm³, which gives Mp / Myc = 1.09243. Interpolating F4-9b gives Rpc = 1.04206, so φMn = 351.644 kNm. For loading I use D = L = 40 kN at midspan, so Mu = 112 kN × 10 m / 4 = 280 kNm and the ratio is 0.79626. The test asserts that value to four decimals. That is tight enough to catch the designer treating the web as compact (ratio about 0.760) or ignoring plastification altogether (Rpc = 1). I write the derivation out in the comment so the expected number can be checked without the code.